The static spell-unlock list in SpellUnlocks is called "approved", which implies a review or sign-off that doesn't exist. It is simply the built-in default set that the live table starts from and that SetTable can replace. The name and the comments around it should say "built-in catalog" so readers don't assume unlocks passed some approval step.

Right now the internal array Approved holds the shipped SpellUnlock entries, and the private Table list is built as a copy of it. SetTable clears Table and refills it from whatever it is given. Its comment notes that a null list leaves no unlocks at all rather than falling back to the approved catalog. Nothing in this code approves entries, so "approved" misleads: it suggests a vetted subset and a second, unapproved tier. I'm renaming the field to Catalog, since the Table comment already calls it "the catalog array", and changing the comment wording to "built-in catalog". I'm keeping it a rename and not adding any approval concept, because no behaviour is meant to change.

The field is internal, so other code in the assembly, and probably tests through InternalsVisibleTo, may refer to Approved. I still need to search the project and rename those references, or the build breaks. No logic changes. Existing tests that the table starts as a copy of the catalog, and that SetTable(null) empties it without touching the catalog array, should still pass once they use the new name.